Assigning a string to a parameter whose type is binary (ftBytes, ftVarBytes) or a UDT via the wide-string setter always turns the parameter into a wide string. This loses the binary/UDT type. Such parameters should keep their type and take the string as their raw value.

Right now SetAsWideString sets DataType to ftWideString before it checks the type. That makes the check for ftBytes, ftVarBytes or ftMSUDT dead code: it can never be true, so every call goes to base.SetAsWideString, and binary or UDT parameters end up retyped as wide strings. The comment even admits the branch can't be taken. The fix is to test the existing DataType first. Binary and UDT types assign the string straight to base.Value and keep their type. Everything else gets ftWideString and then calls the base setter, as before. I keep that forced retyping for non-binary types because callers probably rely on AsWideString producing a wide-string parameter.

One edge case is a parameter whose type is still unset (ftUnknown). It should still become ftWideString. I should probably check that assigning to base.Value doesn't itself reset DataType for these types. Tests should cover three things: a ftVarBytes parameter keeps its type and holds the value, a ftMSUDT parameter does the same, and an integer parameter becomes ftWideString.